In the ID-remap merge dialog, a parent table that is itself merged in the same run still shows up in the "map other parents" list. That invites the user to pick an older mapping table for it, even though its fresh mapping from this run is what must be used. The dependency depth shown for each table also doesn't match the level the merge actually orders by. Tables merged in this run should stay out of that list, and the depth shown should agree with the merge order.

Right now MapOtherParents takes the OtherParents of every selected MergeTable, removes duplicates, and offers each as a row to pick an existing mapping table. It never checks whether that parent is itself going to be merged. Any parent that IdRemapMergeOrder would pull in (a selected table, or a table whose IDs follow one) already writes its own new mapping table, and the merge now puts it ahead of the tables that refer to it. So I compute the merged set with IdRemapMergeOrder over the selected tables and all tables, then drop those parents before the OfType<Table> projection. I'm not building a separate set by hand, so the filter cannot drift from the real order.

The row's Depth currently reads DependencyLevel ?? 0, but the merge orders by IdRemapLevel. I switch Depth to that and make it int?, because a cycle of parents has no level, and that should show as empty rather than 0. Anything binding Depth probably needs a look to make sure it handles null. A test should check that a selected parent does not appear in MapOtherParents.